The generated Java binding wrappers in the Eltevan Android utility libraries are written inconsistently. Constructors name the reference returned by object creation differently from file to file, and the check that turns a null reference argument into a Java null is spelled in several ways: some casts to a nullable Java.Lang.Object, some casts to object, some compare directly. This makes the bindings hard to review and to compare. I want every wrapper to use a single naming and null-check form, with no change in how calls behave, including when an argument is null.

In this file each constructor calls StartCreateInstance, stores the returned reference in a local named __rm, hands its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The instance methods, including getKeyPair, getPrivateKey and getPublicKey and the methods that take parKey or parKeyPrivate, fill a stackalloc'd JniArgumentValue array. For each reference argument they test the value cast to a nullable global::Java.Lang.Object against null. A null gives IntPtr.Zero, and anything else gives the Handle of the same cast value. The methods then call InvokeNonvirtualObjectMethod and store that result in __rm as well.

The name __rm therefore means two different things. In method bodies it is the method's return value, but in the constructor it is the newly created instance reference. Other binding files have the same mix. One request class uses __o for the constructor reference, and it already does the null check as a plain (x == null) test before casting to global::Java.Lang.Object for the Handle. I plan to adopt that existing form everywhere. The constructor reference becomes __r, and every reference argument uses (x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle. I choose this form because it already appears in the project, it is the shortest of the three, and it keeps a single cast at the point where Handle is read. The other options would be to standardise on the nullable-cast form or on the (object) form, but both repeat the cast or add one that does nothing for the reader.

Inside the constructor, __r does not collide with anything, because __rm is only introduced in the method bodies. Method return values keep the name __rm, so the rule is easy to state: __r is the reference from object creation, and __rm is the value returned by a call.

Behaviour should not change. When an argument is null, the result is still IntPtr.Zero, so the Java side still receives null. When it is non-null, the Handle is still read through the same Java.Lang.Object cast. One detail needs checking. With the old casts, == was resolved against Java.Lang.Object or object. With a bare comparison on the declared parameter type, a user-defined equality operator on that type would be used instead. That type is Context for most parameters, and something I still need to confirm for parKey and parKeyPrivate. I doubt any of these types overloads ==, but I will check before relying on it. Nullable annotations are another point. Dropping the nullable cast could bring back flow-analysis warnings if a parameter is declared non-nullable, so I will make sure the build stays warning-clean.

The same edit has to go into every wrapper that still uses the older spellings. That means the other Commons.Utils classes, the Android.Utils classes with the (object) casts, and the request class that uses __o. Static and nonvirtual calls get the same treatment. The GC.KeepAlive calls in the finally blocks stay where they are.

A test should show that each wrapper still compiles and that calling a method with a null context, or a null key argument, passes a Java null through without an exception on the managed side. It should also confirm that a constructed instance ends up with a valid handle.